DInformation exposes S_SYS_MENU, A_SYS_MENU, Attribute, AttributeType and HasAttribute only as public members. It does not bind them to the widget interfaces that declare these contracts. Code that works through IDialogAttributes or IBPlusBase cannot reach DInformation's implementations in the same way as the other dialog widgets. DInformation should fulfil those interface members explicitly, in line with its sibling dialogs.

Today DInformation declares S_SYS_MENU and A_SYS_MENU as plain public properties over the SystemMenu array. Attribute, AttributeType and HasAttribute are public Overloads properties that forward to WidgetSharedLibrary. None of them carries an Implements clause. VB does not match interface members by name, so calls made through IDialogAttributes or IBPlusBase do not land on these members. If the class declares those interfaces, the compiler probably complains instead. The system-menu pair now lives on IDialogAttributes, as DFile's move from IDialog.S_SYS_MENU to IDialogAttributes.S_SYS_MENU shows. The attribute trio belongs to IBPlusBase. DQuestion, DError and DCombo are being brought in line the same way, so DInformation has to follow.

I am keeping the existing members and adding Implements clauses to them. I am not adding separate private interface stubs, because the current getters and setters already hold the behaviour. A second set of members would only duplicate the SystemMenu and WidgetSharedLibrary forwarding. The Overloads modifiers stay. I still need to check that DInformation's class header lists IDialogAttributes and IBPlusBase, and whether any other IDialog members, such as FinalizeLayout or DefaultButtons, need the same binding here as they get in DNumber, DKeypad and DQuestion. A test should cast a DInformation to each interface. It should confirm that S_SYS_MENU returns an empty string for an empty menu, that A_SYS_MENU round-trips, and that Attribute/HasAttribute match direct calls.